When the admin client's security protocol is set to SASL_SSL, it connects with no security settings at all. The protocol is not passed on, and the SASL mechanism and credentials are silently ignored. Only SASL_PLAINTEXT works today. SASL_SSL should pass on the protocol and the same SASL settings, so clients can authenticate against brokers that need SASL over TLS. Any other protocol the user sets should also reach the client instead of being dropped.

Right now the properties builder sets only bootstrap.servers unless securityProtocol is non-empty and exactly "SASL_PLAINTEXT". In that case it adds security.protocol, sasl.mechanism and the JAAS config from getSaslJaasConfig. The existing comment admits it: SASL_SSL or any other value falls through with nothing set, and the credentials go unused. The cause is that one condition decides two separate things, whether to pass the protocol and whether SASL applies. I plan to split it. The outer check passes security.protocol whenever it is non-empty. An inner check adds the mechanism and JAAS config for SASL_PLAINTEXT or SASL_SSL. Simply adding SASL_SSL to the existing condition would leave other protocols, such as plain SSL, still silently dropped. Splitting lets those through without sending SASL settings that make no sense for them.

Edge cases: an empty or null protocol still yields only bootstrap.servers. The comparisons stay exact and case-sensitive, as before. SSL-specific settings such as truststores are probably not handled by this class, and that still needs a look. The stale comment has to be rewritten. A test should set SASL_SSL, call init, and check that group info comes back. It should also check that a wrong password then makes getConsumerGroupInfo throw KafkaException, which shows the credentials are really used.